The add-in's login handling and config-file update do not build against the current data core and settings libraries. The login status values and the settings directory value they use no longer match what those libraries define. The add-in needs to compile again and behave exactly as before: a successful login proceeds to final login, a bad password or unknown user shows the credentials message, a timeout shows the timeout message, a permissions-loading failure shows its error, and user config files go to the per-user settings directory.

In the session-status handler, the code reads `m_dataCore.LoginStatus.Status` and branches on `LoginStatus.LoggedIn`, `InvalidCredentials`/`InvalidUser`, `Timeout` and `DaxlConfigurationFailed`. The config updater asks `AppUtils.Settings.GetDirectory` for `Core.Settings.Directory.UserApp`. The libraries now name these values differently. The match is `Accepted`, `WrongPass`/`UnknownUser`, `ApiTimeout`, `FailedToLoadPermissions` and `Directory.User`, so every one of these references breaks. Each failure branch body stays as it is: `InitialiseAddinUi(false)`, unhooking `SessionStatusChanged`, the message box and `DisposeWaitDialogStatus()`.

The work is mapping each old name to the new member with the same meaning. The riskiest pair is `Timeout` becoming `ApiTimeout`. The composite form's reconnect check now also compares against `ApiTimeout` where it used `NotResponding`, so timeout-like cases collapse into one value. I need to confirm that no separate "not responding" state remains that should get its own branch here. Statuses matched by none of the branches still fall through and do nothing, as they do today. I could add obsolete aliases in the enum so old names keep compiling, but that leaves two names for one state. Renaming at the call sites keeps one vocabulary.

The same rename touches other places. The ribbon's contribution-state handler moves to `Initialising`, `Available`, `Unavailable`, `UserStop` and `StoppedDueProcessingError`, and some forms need new usings. Any other use of the old login or directory names still needs a search. A test should drive each login status through the handler and check which branch runs, especially that `Accepted` reaches `CreateDataContextAndInitializeFinalLogin`. It should also check that `UpdateFiles` receives the per-user directory.